Inside the PELMEDEX.ICWS namespaces, data contracts refer to framework types as `System.X`. These references can bind to the wrong thing whenever a namespace or type named `System` exists somewhere under PELMEDEX. We want every reference to the .NET `System` namespace to resolve to the framework regardless of what is declared around it. The generated contracts should then compile reliably as the namespace tree grows.

In UserStatusUntilDataContract the using directives sit inside `namespace PELMEDEX.ICWS.Status`, and the body uses partially qualified names: the `System.DateTime` field and property type, and `System.Convert.ToString` in ToString. C# resolves a name like `System` by searching outward from the enclosing namespace first. So if anything named `System` is declared under PELMEDEX, PELMEDEX.ICWS, or PELMEDEX.ICWS.Status, it shadows the framework and these references break or bind to the wrong type. A `System` namespace under ICWS looks plausible here, but I still need to check whether one exists. Prefixing everything with `global::` anchors lookup at the root. I prefer that to moving the usings outside the namespace, because the qualified `System.DateTime` uses in members would still be ambiguous. I also prefer it to an alias, because an alias would make this file look different from its many siblings.

The same edit applies across the sibling contracts: the two other Status files, EffectiveStationChangeMessageDataContract, and BasePropDefBasicSimpleDataContract. Any file that puts its usings at top level, like the new RoleDataContract, is unaffected. Behaviour does not change: the ToString output and the HasValue tracking stay identical. The right check is that the project compiles even with a `System` namespace declared under PELMEDEX.ICWS, and that the ToString output is unchanged.